When a crash report post to the debug server is refused (a 401, say), the debug manager's send queue gets stuck: the refused post stays at the head and nothing queued after it is ever sent. A refused or failed post should end, and the manager should go on to the next queued request, so one bad reply cannot block every later report.

Today the subject handler in cDebugManager reacts to ConnectFinished but not to ConnectError. It takes the WWW from the first argument of the subject data, and it removes the head of m_ConnectInfo and sets m_MoveNext only when there is no JudgeSuccessEvent or the judge returns true. The crash report's judge returns false for anything but a 200, so a 401 or 429 leaves the entry in place with m_MoveNext false, and the queue stops. An error reply probably arrives as ConnectError, not ConnectFinished, and that case is not handled at all, so it can stall the queue the same way. I could retry the head on a false result, but a refused post would then be retried without end. A rate-limited post is already re-queued as a copy by its judge, so a retry would send it twice.

So I will handle ConnectError and ConnectFinished together. I will read the WWW from the connection item's pWWW, which probably serves both kinds of notification. I will call the judge only for its side effects, then always remove the head and set m_MoveNext. The comment at the end of the crash report's judge has to change too, because the caller now drops the post either way. The test should queue a post answered 401 and then a second post, each with a judge true only for a 200. It should open the debug manager and check that the second request reaches the server.